In friend battles, the opponent team's leader skill is taken from my own player level, not the opponent's. So a level 1 friend facing a level 15 player gets that player's HP bonus. Each team should get the leader skill of its own leader's level.

Today MakeTeamLoad calls LeaderSkill.getLeaderSkill(playerData.level) for every team it builds, including the friend's team (isOwn false). The skill values therefore follow the local player's level whatever team is being loaded. The fix is to key the lookup on the mainPlayer passed in, which is that team's leader. Keeping playerData and branching on isOwn would also work, but mainPlayer already belongs to whichever team is being built, so it is simpler and correct for both cases.

The existing friend-battle test sets Alice's atk to 1000 but leaves her level low, so the bug never shows. I'll raise Alice's leader to level 15, where the skill gives HP ten percent up, and assert that Bea's leader enemy (readerFlg 1) keeps a maxLife of 1000. That means Bea's level 1 skill applied, not Alice's. To do this the test needs BattleTests.Units to be reachable, so it becomes internal.